While the main tutorial blocks deploying, holding a selected cube lets the deploy timer keep growing with no limit. When the tutorial ends, the player should get exactly one immediate deploy, and after that the normal hold rhythm. The deploy count should not depend on how long they waited.

In the update loop, whenever info.SelectedCube is set, info.DeployTimer gains Time.deltaTime. Once it passes info.DeployInterval, the inner branch either shrinks the interval (divided by DeployHoldSpeedup, floored at DeployMinDelay) and calls Deploy, or, during the main tutorial, does nothing. In that second case the timer keeps climbing for as long as the tutorial holds the player. The comment promises a single deploy right after the tutorial. That only holds if the timer is fully reset when a deploy happens. If the reset probably subtracts the interval, the surplus built up during the tutorial would come out as a burst of deploys. I still need to check the lines just before the interval change to confirm which it is. Either way, an unbounded float serves no purpose.

The simplest fix is an else branch on that inner condition that clamps info.DeployTimer to info.DeployInterval. The timer then stays just at the threshold. The next frame after the tutorial ends pushes it over and triggers one deploy, which matches the intent. I prefer this to skipping the timer increment during the tutorial, because skipping would lose the "deploy at once" behaviour. The comment needs rewording to say the timer is held at the interval. A test should hold a cube through a long tutorial stretch, end the tutorial, and check for exactly one deploy on the next frame, followed by the normal interval.